The pass and fail members of the TestResult enumeration are being respelled in uppercase, as PASS and FAIL, and every test case that records a result has to follow. Today this power-transfer charge-status test, and its siblings for proprietary packets, configuration, calibration, certificates and control errors, still write results with the old mixed-case names, so they will not build once the enumeration changes. The goal is for every test case to use the uppercase names while recording exactly the same verdicts and descriptions as before, so reports do not change.

This test case checks the power transfer phase. If the messages are incomplete, it marks the whole case as failed with the "verify setup and re-run" text. Otherwise it looks for the last control error packet. If that packet is present, the control-error subtest passes and is mapped to the packet's index and start time. A charge status count of five or more passes. Fewer than five is handled in an else branch that the comment calls a Warning, with the count still written to the description. An optional CHS packet then has to fall strictly inside the window after the last control error: later than start plus 2.00 and earlier than start plus 8.00. Each failure branch except the timing-window one sets its own description; the timing-window pass and fail share one description. Nothing in that logic needs to change.

The need is purely about naming. The TestResult member names are moving from Pass and Fail to PASS and FAIL. This file names them in several places: the top-level incomplete-capture fail, the control-error pass and fail, the charge-status count pass, the timing-window pass and fail, the missing-CHS fail, and the fail for not entering power transfer. Every one of these has to use the new spelling or the file stops compiling.

I could keep the old names as aliases that map to the same values, which would let untouched files keep building. I would rather not. Two names for one value makes any switch over TestResult awkward. ToString picks one name unpredictably when values collide, which could change report text. It also leaves two spellings in the code indefinitely. A straight rename across every caller is mechanical and leaves one convention.

NotVerified is not part of this rename. One of the sibling files still sets TestResult.NotVerified next to a comparison that now uses PASS. The Warning result mentioned in this file's comments is probably left alone too, but I need to check how that branch assigns it before I assume so. I must not touch any condition while renaming. The strict less-than and greater-than on the 2.00 and 8.00 offsets, the count threshold of five, and the order of UpdateTestResult and UpdateTestDesc calls all stay as they are. In the sibling proprietary-packet test, the result is set after Map_TestResult_Index_Timing rather than before, and I leave that order alone as well.

Beyond the files I am editing, I still need to search the whole project for remaining references to the old names. That includes other test-case folders, helpers, and anything that compares TestResult values. More importantly, I need to check for code that converts a result to text or parses it back: report writers, serialization, or UI bindings that might depend on the strings "Pass" and "Fail". If the member name feeds into saved output, the rename could change what gets written, and that needs a deliberate decision rather than a side effect.

For tests, the first requirement is that the solution builds with no remaining references to the old names. Behaviourally, a test should run this case on captured data with a control error and five or more CHS packets and confirm the control-error and count subtests come out as PASS. It should place the optional CHS packet just inside and exactly on each edge of the 2-to-8 window and confirm the edge cases give FAIL. It should also confirm that a missing control error, or a capture that never reaches power transfer, still yields FAIL with the same description text as before.